This trading screen still pulls its shared helpers from the old AddIns_Global namespaces: the trade-detail setting, the date formatting, the OTC-type dictionary and the shared purchase amount. Sibling add-in screens are moving to the view-side globals in AddIns_Global_View, and this file should follow so it no longer depends on AddIns_Global, AddIns_Global.Modules or Alnonex.Framework.Client.Model. Behaviour must stay the same. The trade-detail panel hides on the same setting, dates and OTC types display as before, and selecting a row still records the applicable amount where the purchase code reads it.

Right now the constructor reads AddIns_Global.Global.tradeSystemPara.isShowTradeDetail once and hides hsPanelFenBiBuy when it is false. The cell-display handler formats begin_date and end_date through AddIns_Global.Modules.Global.tradeBizUnity.dealDate and maps otc_type through TradeDataDic.getOtcType. On row selection, when the grid has an applicable_amount column, it writes that value into GlobalData.amountShGo. GlobalData resolves through one of the using directives at the top, but which one is not obvious from the call site. The only reason this file needs those three usings is these references, so the coupling is small and easy to remove.

I will point every one of them at AddIns_Global_View with the member names unchanged. Then I drop the three old usings rather than keep them next to the new references. I write the full AddIns_Global_View prefix at each call instead of adding a using directive. That makes each source explicit, matches the sibling display handler that gets the same treatment, and avoids any clash if another GlobalData is still reachable through a remaining import. Before I drop Alnonex.Framework.Client.Model I still need to check the rest of the file for anything else that uses it.

The risky part is shared state, not the renames. amountShGo is only useful if the purchase entry code reads it from the same AddIns_Global_View.GlobalData. If anything still reads the old one, the amount silently goes stale, so I need to look at those readers. In the same way, isShowTradeDetail has to be populated in the new location before this screen is constructed, or the panel's visibility could change. A test should cover four things: the panel is hidden when the flag is false and shown when it is true, the two date columns and otc_type render the same text as before, and selecting a row with applicable_amount updates the view-side amountShGo.